When a production file is converted for family programming, the resulting project loses the luminaire name that the source file carried. Drivers are also skipped as already up to date when GTIN and firmware match, even if the hardware version differs. The converted project should keep the luminaire name, and hardware mismatches should be caught.

In FamilyProgService the production file is imported through _importService.ImportPf with a temporary project, and then MapToDrivers runs straight away. Nothing copies the luminaire name from the file's metadata into the project, so the converted file is produced under whatever name the import gives the project. I'm exposing the name read from the LuminaireName element on the import service. Right after import, I read the project and call UpdateProject with that name. If the element is missing, I fall back to the current project.Name, and I pass OrderCode, Customer and Description through unchanged so that nothing else gets cleared.

The skip check in the target loop compares only Gtin and FwVersion. A driver with the right firmware on different hardware is then treated as already matching. I'm adding a HwVersion comparison that only applies when the target has a non-empty HwVersion, because an empty target value should still mean any hardware version is accepted. Tests should cover three things: the luminaire name carries through, a missing name keeps the original, and a hardware-version mismatch is not skipped.